Two test classes each carry their own private copy of the "connect the workshop stick, read a drive, open its drive menu, run the test, then disconnect" routine. The copies have drifted apart. One waits for the page to settle and leaves the page before the link ends, so a polling page such as the monitor stops first. The other does neither. Tests that open the drive menu should share one setup and teardown, and it should behave the same everywhere, so polling never outlives the link.

In this file, `OnDriveMenu(address, test)` connects the stick through `_phone.ConnectStick()` and reads the drive with `SearchForDriveHelper().GetDriveDetails`. It then pushes a `Drive_ModeSelect` on the main thread and calls the test with the matching `SimDrive`. In `finally` it clears `App.CommsConnection` and disconnects. It never waits after the push and never navigates back. The other test class has a near-identical private version. That one does wait half a second after the push and runs "back" before tearing down, with a comment that the monitor's polling ends with the page. Keeping two copies is how they came to differ.

I'll move one version onto the phone helper, where `ConnectStick` already lives, as a public `OnDriveMenu(int address, Action<Devices.SimDrive>)`. It should take an address like this file's copy, so any drive can be opened. It should also keep the other copy's "wait 0.5" after the push and "back", "wait 0.5" before clearing the connection and disconnecting. Here I'll delete the local method and call `_phone.OnDriveMenu(1, ...)` from both facts. The other class drops its copy and passes address 1 instead of looking up the E drive. That probably only holds if drive 1 is the E drive on the workshop stick, which needs a check. The helper's file also needs the `OptibusMessageHelpers` using, and the other class can shed the usings it no longer needs.

A possible edge case: "back" now always runs, even when a test has navigated deeper than the drive menu. It only pops the top page, but that is the one that might be polling. Both existing tests here should pass unchanged. The parameter edit and the file transfer must still reach the simulated drive, and teardown must not hit a closed link.